In the test battle scene, the cut scene's skip button sits directly on the battle UI root. Once a cut scene has played out, nothing takes the button away, so it can linger over the win screen. It should sit on the cut scene's letterbox and go away with it, matching how the real battle UI is built.

Right now the test scene builder creates `ffButton` as a child of `field.uiRoot` and starts it inactive. Whatever shows it during a cut scene, nothing I can point to hides it again afterwards, so after a finished opening cut scene the button can stay up. The real UI probably parents the skip button under the bottom letterbox sprite, `mengcengXia`, which is removed when the cut scene ends. I'll build `mengcengXia` as a `UISprite` child of the UI root and put `ffButton` under it, with `fastforwardCutScene` still as the handler and `ffLabel` still under the button. I won't add explicit hide logic on the button, because reproducing the real hierarchy keeps paths and behaviour matching the game.

The path changes to `BattleUIRoot/mengcengXia/ffButton`, so the wave test that taps the skip button and expects `Time.timeScale` of 5 has to use the new path. In the first-stage win test I'll also assert that once the battle is won and the win panel is up, `ffButton.activeInHierarchy` is false. That pins down that a played-out opening cut scene leaves no skip button behind. Other tap paths that mention `ffButton` still need a look.